Several table definitions in this file no longer compile against the current Meldanix.Data IndexDefinition constructor. The index declarations for lctransitionprops1, lcuseroptions1, lcxcalendar1, lcxorgchart1 and lcxstate1 pass their column arrays under an argument name the constructor does not recognise. The wanted outcome is that these definitions build again and keep describing the same indexes, with the same columns in the same order and the same Search dbspace, so the schema they produce does not change.

Each index here is built with a named dbspace of DbSpace.Search and a named argument called "column" holding a ColumnDefinition array. The IndexDefinition constructors take that parameter as "columns". This holds for both the params overload and the IEnumerable overload with an optional dbspace. So the named argument "column" matches no parameter, and the whole file fails to compile. The other table files are being brought in line with the same API. They now use DbSpace in place of Common.Spaces, pass an explicit dbspace to TableDefinition, and set properties through object initialisers in place of fake named arguments. This file only needs the argument name corrected.

I rename "column:" to "columns:" in all five places and leave the array contents alone. The order is meaningful. For lctransitionprops1 it is cols[0], cols[1], cols[4], and the comments tie uniqueness to that triple. For lcxstate1 it is deliberately cols[1] then cols[0] so a lookup by lcnum alone works. I could drop the named arguments and pass positionally, but then I would have to pick an overload and reorder dbspace. Renaming keeps the code closest to what it was. A test should confirm that each index reports the Search dbspace and the expected column list in order. Any uniqueness flags set further down should also still apply.